The title field on the alert window options (and on the purchase item window options) is named `alerttitle`, all lowercase. That breaks the camelCase naming every other field there uses, such as `button1String`. Rename it to `alertTitle` everywhere it is set or read, with no change to how alert windows behave.

Today `ShowAlertWindow` in UIController builds an `AlertWindowOptions` with `noQueue`, `isOverAnotherWindow`, the two button labels, the two callbacks and the close-button flag. It puts the title in `alerttitle`. `AlertWindowCtrl._SetOptions` reads that field back into `TitleText.text`. `PurchaseItemWindowOptions` declares a field with the same odd spelling. The neighbouring fields (`message`, `button1String`, `enableCloseButton`) are camelCase, so the lowercase name sticks out and is easy to mistype.

I'll rename the field to `alertTitle` in both option classes and update the writer here and the reader in `AlertWindowCtrl`. I'll also fix the comment in `ShowAlertWindow` that names the field. I'm doing a straight rename with no compatibility alias, since these are plain public fields. Any remaining use of the old name then fails to compile instead of quietly leaving a title blank. Other call sites, for example wherever `PurchaseItemWindowOptions` is filled in, still need a look. Any serialized or inspector data keyed on the old name needs checking too. A test should confirm that an alert opened through `ShowAlertWindow` still shows the passed title.